Material property rows display values with their unit symbol appended, but typing a value back in the same form, such as "4e8 Pa", is silently ignored. Users expect to be able to edit or paste a value exactly as the row shows it. Plain text that still is not a number should stay ignored.

The material row's SetValue passes the typed string straight to double.TryParse. GetValue appends the row's unit symbol, so anything copied from the grid or typed in the displayed form fails to parse and is dropped. The existing test MaterialRowsIgnoreTextThatIsNoNumber even asserts that TensileStrength stays null after "4e8 Pa". The fix is to look up the row's symbol in MaterialProperty.UnitSymbols by unitType and, when the symbol is non-empty and the text ends with it, strip it before parsing. I'm not writing a general unit parser, because that would mean dealing with other units and conversions. I only accept the exact symbol this row itself produces, so the value means what the display meant. If the symbol is empty, nothing is stripped. Text that is still not numeric after stripping is ignored, as it is now.

The test gets renamed, and it now expects TensileStrength to equal 4e8. The assertion that Density is 7850 stays. I'm probably also worth checking whether whitespace between the number and the symbol still parses under the current culture.